The insulation command on ducts has no test, so nobody checks what it leaves behind in the drawing. When a user picks a duct and chooses an insulation type, the duct should get that thickness and the type should be recorded in its "Insulation" property set. The insulation should appear in plan through a display override on that duct only, drawn in its own colour on the "Isolierung" layer. Choosing "Remove" should take the thickness and the override off again. These results should be pinned down so later changes cannot quietly break them.

Right now the only test here that needs a file shipped beside the library is the property-set import. That test copies privaRo_PSet.dwg itself, from the folder given by the assembly's CodeBase into the folder given by its Location, because the job reads the file beside the library as loaded, which is the runner's shadow copy. The insulation job works the same way: it reads its configuration, Insulation.xml, from beside the library. So the copy step is needed twice, and I am turning it into a small helper that takes the file name. The import test then becomes a single call, and the comment explaining the shadow copy goes on the helper.

For the new test I build the drawing with the existing Drawing helper and add only what the command needs. That means a DisplayProperties with a "Body" and an "Insulation" component, stored in the named objects dictionary. It also means a "Plan" display representation for AecbDbDuct that uses those properties as its default, and an "Insulation" property set definition for ducts with a text property InsulationType. I commit all of this before running the command so it works against a normal, saved database state.

The dialog has to be answered without a user. Dismissing hands me the form. I set the list to index 1 so the test does not simply take the default first entry, set the DialogResult, and return the form's type name, so I can assert that the form shown was IsoDLG. The list is the first control the form adds, so Controls[0] is the ListBox. In the same wider change, the dialog becomes a plain Form whose Remove button answers No. Elsewhere in the insulation code, GetAttributes now returns a fully qualified System.ComponentModel.AttributeCollection. That is probably because another namespace in scope now also has an AttributeCollection, and it still needs a look in case other places are ambiguous too.

With OK, I check that the duct's InsulationThickness is 50 and that the property set value is "Mineralwolle 50 mm". Both are expected from the second entry of the shipped configuration. Then I look up the Plan representation and the display properties it uses for this duct. These must not be the default, which shows an override was made rather than the shared style being edited for every duct. In those properties, the Insulation component must have colour index 3 and sit on the "Isolierung" layer. The first component, Body, must still be 256 (ByLayer), so the override changes only the insulation component.

With No, the duct should end up with thickness 0 and an empty Overrides collection. That is the edge case most likely to leak: an override left in place after removal would still draw a shape that no longer exists. Cancel is meant to change nothing, but I am not testing it here. The two answers already cover both sides of what the command writes.

I chose to assert on database objects rather than on the job's internals. The command might create the override through display properties or another way, and this test should not care which. It should pin down only what a user would see in plan and in the property set.